The game board currently loads its character select menu, character sell menu and active-character detail window at the moment the board builds them. This puts extra loading work into board setup. These windows should be loaded once, during the global startup that already prepares CommonUI and GameBoard, so that board setup only fetches windows that are ready. Separately, the check on web request results compares against a bare literal 1 and should use the manager's named success status.

Right now the board calls CWindowManager.Singleton.CacheWindow for "CharacterSelectMenu" and "CharacterSellMenu", and CWindowManager.s_windowManager.CacheWindow for "ActiveCharacterSelectUI". It then re-parents and positions the results. So the windows are probably being cached during board setup, while the global variables class only caches "CommonUI" and "GameBoard" after data loads. My plan is to move the caching of these three windows into that startup block, placed before "GameBoard". The board will then switch to GetWindow, which I expect returns the already-cached instance. The other partial of BridafenGameBoard also builds the chooser with CacheWindow("CharacterSelectMenu"), so it needs the same switch. Otherwise it would keep loading the menu in its own path. I still need to confirm that GetWindow does not create a window on its own. If it returns null for an uncached name, the `as` casts give null and the transform calls fail, so the startup ordering matters.

The web request loop compares ri.m_status against the literal 1. I'll use WWWManager.SUCCESS instead, assuming that constant equals 1, so behaviour stays the same. A test should show that after global data loads, the board's three window fields are non-null and re-parented as before. It should also show that a failed request still logs the error and continues.